The sky-city builders place night lights and similar props at hard-coded heights such as 173.6 and 170. These heights assume the sky layer sits at 170. If the sky altitude changes, the lamps float or sink out of place. The lights should follow the sky altitude wherever it is set.

In the colosseum ring loop, every other pillar gets an AddNightLight at an absolute y of 173.6f. The stone and lamp boxes around it use SB with small local heights such as 1.56 and 3.16, so they are probably relative to the sky root. The light, though, is in world space and baked against an assumed sky base of 170. That makes it 3.6 above the platform. The cleanest fix is to express it as SkyY + 3.6f so it keeps the same offset but tracks the constant. I don't want to re-derive it from the lamp box height, because that would shift the light's current position.

The same pattern shows up elsewhere in the sky code. The stable lanterns, the cathedral torches, the fountains and the bench seats all use literal 170-based values. Those get the same treatment so nothing drifts when SkyY moves. A check should confirm that each light stays at its present offset above SkyY.